Cutting or editing a model can crash when the component's polygon array (ar_Polys) holds empty (null) slots. The clear-flags pass and the undo-collection pass both assume every entry is a real polygon. The edit should skip the empty slots and complete normally instead of throwing.

Before picking, the code walks every entry of cmp.ar_Polys and clears generalFlag. It walks the polygons again later and adds to polygons_ any entry that is flagged. With symmetry on and cmp.symmetryAxis above -1, it adds every entry. Neither loop checks for null, so one empty slot in ar_Polys throws a null reference on the first pass. It would also throw on the second pass, because poly.generalFlag is read before the symmetry test. The array probably keeps nulls where polygons were deleted, but I still need to confirm that.

I could compact the array, but that might shift indices other code relies on. So I'll guard each access with a null check. In the second loop the check has to wrap the whole condition, so the symmetry case can't slip a null past it. A test should build a component with a null slot, run the operation with symmetry both on and off, and check that there is no exception and no null in polygons_.